The drawing document's core state (its file name, whether it has unsaved changes, its entity database) has no single, clearly named way to be read or set. Callers reach it through several cryptic or inconsistent names, some of which no longer match what the form actually declares. Edit > Undo and Edit > Redo also need handlers that leave the document marked as changed and refresh its title and view. The document should expose one readable set of accessors that every caller uses, so saving, closing and reopening behave consistently.

Drawing2 is split across several partial files. The other parts already refer to fields such as database, currentFileName, isModified, undoEnabled and undoManager, and callers in MainForm, the clipboard paste code and the other Drawing2 parts use short opaque calls like j(), k(), b(), d(), GetFilePath() and IsAltered(). I want one declaration site for the document state in this part of the class. Purely runtime values (undoEnabled, dragSize, pendingText, isInitialView, fitZoom, invalidRect) get [NonSerialized], as isRestoringUndo already does. Persistent state like the database, file name, modified flag, selected item type and discrimination setting stays serializable. The internal hbl, hbk and hbm properties only forward to database, Preferences and CurrentProject. Their names are unclear, but other code probably still uses them, so I keep them rather than rename everything at once.

I add plain GetFileName, SetFileName and IsModified methods over the fields, and switch every caller to them. That covers MainForm's save, close and recent-file paths, the close prompt that checks for a locked project, and the title and display-name code. The Undo and Redo handlers call undoManager.UndoOne() or Redo(), set isModified, then call UpdateTitle() and Invalidate(). After either step the document no longer matches the file on disk, so marking it modified is the straightforward choice. I still need to check what UndoOne does when the history is empty. I also need to confirm that the paste code's GetUndoManager() exists on the form.

Tests should check that SetFileName round-trips through GetFileName. They should also check that the save dialog uses the stored name, and that after Undo or Redo IsModified() is true and the title carries the modified mark.